The address dropdown on the member screen lists phone numbers instead of addresses, so users can't pick or search by address. It should offer the stored addresses. The email dropdown should also respond when the user leaves it, not only on double-click or key press.

Right now, the method that refreshes the search comboboxes fills DcmbTelefon from reloadsearchboxova.punitelefoncombo(). It then fills DcmbAdresa from that same punitelefoncombo() call. That is a copy-paste slip, and the leftover "Punjene telefonom" comment under the address heading gives it away. The fix is to point DcmbAdresa at the address loader, puniteadresacombo, and drop the stray comment. I still need to confirm that reloadsearchboxova really exposes that method and that it returns the same kind of collection the other combos get. If the address list is empty, the combo simply shows nothing, which is correct.

For the email combo, the constructor only wires MouseDoubleClick and KeyDown. A user who types an email and tabs away triggers nothing. I'll subscribe LostFocus to a DcmbEmail_LostFocus handler. That handler must exist in this class, and I still need to look at it. It probably mirrors the KeyDown logic. A test should check that DcmbAdresa's items are addresses, not phone numbers, and that leaving the email combo runs the same lookup as pressing the key.